The grid listing per-user commissioned-corporation property charge-rate details still reads from the old detail table. The report's data now lives in a newer "New" table. The paged listing should show that current data so users see up-to-date rate details.

Right now the paging call to BaseGetData.GetList runs against Tb_HSPR_FeesCommissCorpPropertyChargeRateDetail_BRATAREN. It filters by UserCode equal to Bp.LoginUserCode, pages using the "page" and "rows" values, sorts on FeesDueDate, keys on IID, and turns the result into an EasyUI grid with JSONHelper.ToEasyUiGrid. The data the screen should show now lives in Tb_HSPR_FeesCommissCorpPropertyChargeRateDetail_New_BRATAREN, so the grid shows old results.

The smallest fix is to point the table argument at the _New_ table and leave the filter, sort field, sort flag and key as they are. That only works if the new table also has UserCode, FeesDueDate and IID, and the JSON columns the front end expects. I still need to check that, along with whatever code fills the new table. Other code that builds or cleans up the old table may need the same switch, and that needs a look. A test should confirm the grid returns rows from the new table for the logged-in user, with correct paging and FeesDueDate ordering.